When a page binds a TextCellView's Text one-way to a view-model property, the displayed value can silently stop following the view model. The cell's own inner text box seems to push the value back into Text and wipe out the page's binding. Text on this control should default to one-way, track its source reliably, and still pass on what the user types when the cell is editable.

Right now TextProperty is declared with BindingMode.TwoWay as its default mode. The inner Entry binds its TextProperty to the cell's Text with an explicit TwoWay binding whose source is the cell itself. When the page binds Text one-way, the Entry's two-way binding writes the value it shows back into Text. A direct write like that can replace the one-way binding of Text, and after that the cell no longer follows the view model. The comment I want to leave says this in short form.

I'll change Text's default mode back to the plain default, and make the Entry's binding to Text OneWay. To still send user input outward, I'll handle Entry.TextChanged and set Text only while the entry IsFocused. Keeping a two-way binding and patching around it seemed worse, because a programmatic update would still echo back. The focus guard separates typing from updates that come in through the binding. A case to watch is any text change that happens while the entry has focus but is not typing, such as a source update arriving mid-edit. It gets written into Text, which can still replace a one-way binding of Text even though the value is the same. Any page that relied on Text defaulting to TwoWay now has to ask for TwoWay explicitly. Those uses still need a look.

Tests should pin down two things. A one-way bound Text keeps following source changes after the Entry shows them. Typing into a focused entry updates Text, and a two-way bound source through it.